Confirmation dialogs across the app check the button that was pressed against several different result names (Primary, Action1, Yes), and probably not all of them match what the dialog actually returns. So the code likely does not build, or a confirming click such as "Replace" might never go ahead. Every confirmation should check the pressed button the same way, so that pressing the first, confirming button reliably carries out the action.

In this window there are three confirmations. One asks before replacing an existing package in the output folder. The other two warn about leaving the page, or closing the window, while the generated password is still showing and hasn't been copied. Each passes the confirming label ("Replace", "Leave" or "Close") as the first button and "Cancel" or "Stay" as the third. Each then checks the answer against IdDialogResult.Primary. Elsewhere the same dialog is checked against Action1 or Yes. The dialog's return type is being reshaped into a single choice type whose confirming value is Primary. I'm keeping the comparison logic and changing only the type each caller checks against, rather than mapping the old names onto the new ones, so there is one name to learn.

The "not equal to Primary" form matters. Cancel, Stay, and dismissing the dialog any other way must all count as backing out. In OnClosing that sets e.Cancel. Other callers, other renamed members such as StampSpot and the dialog kinds, and the files not yet updated still need a look. Tests should check that Replace proceeds and Cancel returns. They should also check that closing with an uncopied password and choosing Stay keeps the window open.